Code being brought into this module calls two error-reporting helpers that do not exist here, so it does not build. One call logs the current VB error at a location, with a flag to skip logging. The other reports an explicit error number and description. Both should write to the shared error log.

The module already has LogError, which takes a source, a routine, a number and a description and writes a single line through WriteLog. There is also WriteToErrorLogFile, a thin wrapper around WriteLog. What is missing are the entry points that the incoming callers probably expect. One takes a Log flag and a location and reports whatever sits in Err. The other takes an error number, a description and a location. I make both thin wrappers over LogError and pass the location as the source with an empty routine. That keeps one log format and avoids building a second logging path.

For the Err-based helper, I log only when Log is true and Err.Number is non-zero, so a call made after a clean run writes nothing. The helper does not clear Err, and callers should still be checked for whether they expect that. A test should confirm three things: no line is written when Log is False or Err is zero, a line carrying the number and description is written otherwise, and the explicit variant always writes exactly one line.